When a state form's PDF template page can't be opened, the form generators show an error box and then keep drawing anyway. They call FormatPDFPage and write text onto an invalid page handle, or in the supplement loop onto the previous page's handle. That produces broken or misleading output and can cause follow-on errors. After the error message is shown, generation of that form should stop cleanly. This applies to the MI 5889 and MI 6072 output, including the MI 6072 supplement pages, and to the other form generators that share the same pattern.

Each generator follows the same sequence: call CreatePDF, then wrap mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try. The catch only calls MessageBox.Show with a prefix such as "ShowMI5889_lib" or "mi_6072_lib" plus the exception message. Execution then falls through to FormatPDFPage and the show_xy calls. So a failed template open still leads to drawing against whatever mintPDFPage holds. On the first page that is probably an unset value. In the MI 6072 supplement loop it is the previous page's handle, and the existing comment says so outright.

The smallest fix is to return from the method right after the message box in each catch. I prefer that to rethrowing, because these methods already handle the error by showing it to the user, and a rethrow would turn a reported failure into a second, unhandled one. Adding a validity flag would be more machinery for the same effect. I'll update the two comments that describe the old "continues drawing" behaviour, and apply the same early return to the sibling generator for MI 4642, which has the identical one-line try/catch.

Edge cases need a look. In the supplement loop, a return exits the whole method mid-loop and skips any later page-closing or document-finishing calls. The earlier pages may have been begun but not ended, and the document created by CreatePDF is left unfinished. I should check whether anything relies on that cleanup or on the output file existing afterward. A test should make open_pdi_page throw and assert that FormatPDFPage and show_xy are not called after the message is shown, both on the first page and on a later supplement page.